The point-of-sale window has two behaviours that the test suite does not cover. The first is picking a debtor in the party box. That should turn the bill into a credit sale of that party, show a note naming the party and its balance, and fill in the party name. The second is "apply discount to items". It asks for a user's password: a wrong password should be refused and left in the box, and the right one should be accepted and the box cleared. Both touch money and authorisation, so a regression in either should fail a test instead of reaching a till.

The fixture for this part already opens a point-of-sale window through OpenPosWindow and reads private controls with Field. Existing tests, such as the one checking that opening the POS with a "Cash …" name gives "Retail", return small values from Restaurant003.Run. Nothing yet drives the party box or the item-discount password. I'll add two fixture methods in the same style: each logs in, works the form inside Ui.Run, collects plain strings and closes the form.

For the debtor case I need a party that surely exists and has a unique name. I'll save an AccountLedgers with a GUID-suffixed name under AccGroupID 26, which I believe is the debtors group, though I should check that against the group table. I'll also set the flags that keep it active and common, so the party probably shows in cbParty. Then I select it with FindStringExact and read lblCreditSaleInfo, trimmed, and txtPartyName. A newly made ledger has no postings, so the expected note is "Credit Sale of <name>, Balance is Dr: 0". Pinning the exact text also pins the balance wording and the Dr side. If FindStringExact returns -1, the party list isn't refreshed on open, and the test will not fail there, since a SelectedIndex of -1 only clears the selection; it fails at the comparison instead.

For the discount, I'll type into txtDiscAuthenticationPswd and call the btnApplydiscountstoItems_Click handler through Press. I do this once with "wrong" and once with "admin", recording the box text after each. The expected result is "wrong" and then an empty string. The handler shows "Authentication Failed" on the bad password. I need to check whether that is a modal message box that would block Ui.Run. If it is, the fixture's existing handling of dialogs should cover it, and I should confirm that. Using "admin" assumes the log-in user's password, which the other tests already rely on.

Reading the box, rather than inspecting the item discounts, is the cheapest observable sign of acceptance versus refusal. It also avoids depending on what items happen to be on the bill. No production code changes with this; it is tests only.